The continue-or-start-over project dialog handler still switches on the generic Cancel/Yes/No results. Meanwhile the dialog now reports its choices as Escape, ReloadNormally and ReloadNewScanWorkflow. So picking Continue or Start over, or dismissing the dialog, probably matches no case and silently does nothing. Each choice should again trigger standby, continue the project, or the start-over confirmation.

Right now ContinueOrStartOverProjectDialog switches on the result of Dialogs.ProjectContinueOrStartOver.Show. Cancel may enter standby, but only if standby is enabled, a communicator exists, loading has finished and no project model is loaded. Yes calls ContinueProject. No asks ProjectReallyStartOverQuestion and reopens the dialog on decline. The doc comment says any other result does nothing. No other code file changes along with this one, so I take it the dialog already returns the more descriptive ActionType values. If so, the old case labels would never match and every choice would fall through to that do-nothing path. I'll map each case one-to-one: Escape goes to the standby branch, ReloadNormally to ContinueProject, and ReloadNewScanWorkflow to the confirmation and reset path. The bodies stay as they are, including the recursion on decline.

I'll also reword the doc comment so it names the new results next to their button captions (Continue, Start over, Cancel). I prefer renaming the cases over translating the results back to Yes/No at the call site, because the switch then reads in the dialog's own terms. One thing I still need to check is whether Show can still return Cancel from some other path, such as closing the window. If it can, that result would now do nothing instead of offering standby. A test should confirm that each of the three results reaches its branch, and that the standby conditions are still honored.